Across the codebase, item managers and address books are wrapped in explicit casts to their own base types or interfaces before members are used, and some arguments carry pointless casts. This clutters the code and hides the real types. Remove these redundant casts with no change in behaviour.

In GetItems and Clear, every read or write of ConstranctVerificationDisabled goes through ((OzItemManager)ItemManagerT). The same pattern shows up in other places. Participants is cast to OzItemManager<OzFriend> before Add, OzLinkManager_Combined.Instance is cast to OzItemManager for LogSource, and an address book is cast to OzItemManager<OzContact> or OzManagedItemWithName to reach Select, Clear or Name. The Raise call also casts this to object and null to Action<Exception>. Since the casts are to base types or interfaces, the static types presumably already expose these members, so each cast is a no-op upcast. I'm removing them rather than adding helper properties, because nothing is missing.

The risk is that a cast selects a different overload or a hidden member. That could happen with the Clear on the address book, or with Add on Participants taking a list. I'll check that each call still binds to the same member. No behaviour changes, so the existing tests for these managers should pass unchanged.